The method that builds and caches the point series repeats the same array allocation and copy in two branches. I want it simplified to one copy path while keeping the results and the caching rule exactly as they are, so future edits cannot let the branches drift apart.

Right now, after the collected points are in altPtArray, the method allocates a DataPoint array and copies into it in two places. When Count is above one, it stores that copy in getPaSeries and falls through to the trailing return of getPaSeries. Otherwise it makes a separate local copy and returns that at once. The results are the same either way, but the allocate-and-copy code is duplicated.

I will make the copy once, assign it to getPaSeries only when Count is greater than one, and return it directly on both paths. I am keeping the threshold as it is: the comment says that with fewer than two points nothing is cached and the work is redone on the next call, and I am not changing that. With zero points the caller gets an empty array. With one point it gets a one-element array and the cache stays unset. With more points, the returned array is the same instance as the cached one, as it was before. Tests should check three things: repeated calls with two or more points return the same reference, calls with zero or one point return a fresh array each time, and the contents match altPtArray.